Saving a list of name-ban regexes through the admin SetFilterWord command (1006) does not reliably store the patterns as written. Each line should be trimmed at its ends, and the lines joined with "|". Spaces inside a pattern, such as "foo | bar" or "[ |_]x", must be kept, because they change what the pattern matches. A game server that is listed in the config but cannot be reached must not turn the save into a failure. The admin should still get a plain "success", and the new list should be stored and served to game servers (1009).

The RegexNames path in SetFilterWord takes multi-line content and rejects a pattern that will not compile, such as "(open", with 2301. A valid list is normalised into one alternation, stored as a BlackWord in Mongo.Admin, and then pushed out to the game servers. The normalisation only needs to trim the ends of each line and drop empty lines. My guess is that it does more than that today and disturbs the spaces inside a line. A space in a regex is significant: "foo | bar" must not match "foobar", and "[ |_]x" must match "a x". So I trim only the line ends and leave the inside of each pattern alone.

The other concern is the push. After saving, the manager notifies each Game entry in App.Config.Servers. If one of those servers is down, the failed send probably leaks into the command result today, even though the stored list is correct and a server that is down will pull the list through 1009 when it starts. I want a failed notification to be logged, not returned, so the admin sees "success". A stricter test than IsSuccess, one that checks the msg is exactly "success", pins this down. The word filter now loads on the AdminManager rather than the Manager, so the startup check and its comment change with it.

For the test, I add an unreachable server at 127.0.0.1:1 to the config, wrapped in try/finally so later tests do not inherit it. It then checks the joined string returned by 1009 and the stored Content. It also checks that VerifyTeamName returns null for "foobar" and "Name_Ban" for "a x". The case-insensitive "DragonKing" match and the ArgumentCode result for a missing content argument should stay as they are.